Two edit dialogs can crash. In the multi-file property edit, a blank cell for a property whose current value on that file is null throws, when it should just keep the current value. In the address-replace map editor, a duplicate key or an empty value throws partway through and leaves the map cleared or half built. Either case should show an error and leave the existing map intact.

In the multi-file edit, a blank cell falls back to the file's current value. The code reflects over defInfo's properties, gets the value and calls ToString on it. When the property value is null, that call throws a NullReferenceException. Using a null-conditional ToString stores null in dicEdit instead. I still need to check that whatever later consumes dicEdit accepts a null entry, which it probably does as "no value". This part does not touch the case where no property matches the key, because FirstOrDefault would still return null there.

For the address-replace map, the current code clears dicAddressReplace first and then calls Add row by row. A duplicate key makes Add throw, and an empty value cell makes ToString on a null Value throw. Either way the map ends up partly rebuilt or empty. I could check for duplicates up front. Building into a fresh dictionary inside a try is simpler and covers every failure path. On an exception it shows the message and returns, and only after all rows succeed does it swap the new map into dicAddressReplace. Returning early also skips the follow-up work in the next try block, which is intended. Tests should check that a duplicate key and a null value each keep the old map unchanged, and that a valid edit replaces it.